In the points adjustment editor, a second click on Save while a save is still running starts another save, so the same points adjustment can be recorded twice for a member. Extra clicks during a save should be ignored, and saving should work normally again once the first attempt finishes, whether it succeeds or fails.

BtnSave_Click is an async void handler. It checks that a member is selected and runs the other input checks, and after each failed check it shows a warning and returns. It then does its work inside a try, which probably includes an awaited call. While that await is pending, the UI thread is free, so the button still takes clicks and each click starts its own save. Nothing marks a save as in progress.

I'll add a _saving field. The handler returns at once if it is set. The flag is set only after validation passes, so a warning dialog never leaves it stuck, and a finally clears it so a failure reaching the catch still lets the user retry. All of this runs on the UI thread, so a plain bool is enough.

Disabling BtnSave would also work, but it adds visual state that must be restored on every path, and other code may already manage the button's enabled state; the flag leaves the UI alone.

A test should fire two clicks before the first save completes and confirm only one save happens. It should also check that a click after a failed save proceeds.